In the controller settings screen, if I backspace every digit out of the rebuild rate box and press Ctrl+S without leaving the box, saving fails instead of storing zero. Saving an emptied rate field should store 0, and the screen should keep working so I can enter a new value and save again.

Right now the empty-to-"0" fix-up lives in ValidateField, and it runs only when focus leaves a text box. The apply path reads tcTextBox1.Text and the other rate boxes straight into int.Parse. Its comment assumes focus changes have already cleaned the text. That assumption breaks when Ctrl+S is pressed while the caret is still in the field, because no focus change has happened. Empty text then reaches int.Parse and throws. I don't want to swap every int.Parse for TryParse, since that would duplicate the rule ValidateField already enforces. Instead the save path calls ValidateField itself, but only when ActiveTerminalControl is a TCTextBox, because the method works on that control's Text. The comment on ValidateField needs updating to say it now also runs before a save.

The test opens the screen with two Ctrl+N presses and tabs to tcTextBox1. It backspaces three times and saves while still in the box, then asserts Controller.RebuildRate is 0. It then tabs back to the box, types 5, saves again, and asserts the rate is 5. That second step shows the screen is still usable and that a normal value still saves.